Several API tests check that uploading a non-image file (a one-byte "v.html" in the imageFile field) returns BadRequest. Each builds the multipart request inline with the same long expression. This repetition makes the tests noisy and easy to let drift apart. The tests should express that check in one short, shared way.

The purchase test, the wholesale order test and the profile image test each build the same rejected upload by hand. They create a new MultipartFormDataContent holding a ByteArrayContent of one byte, send it in the "imageFile" field under the name "v.html", post it through _api.Client.PostAsync and read StatusCode. Only the URL changes between them. The right home for this is the shared API fixture, which already holds helpers like Data. I'll add a method there that takes the URL and the file name and returns the HttpStatusCode of a one-byte upload.

Taking the file name as a parameter lets later tests try other extensions. I leave the successful "v.png" uploads as they are. They need the response body, not just the status, and the wholesale one sends two bytes, so a helper that only returns a status doesn't fit them. Each of the three tests should still assert BadRequest for the HTML upload, with the same payload and field as before, so behaviour is unchanged.